When a seal request fails, the hub is never told. If no seal configuration is present, or the signer for the selector cannot be created, the handler returns a FAILURE result locally and sends nothing back. If signing itself throws, for example when the signing library refuses the operation, or if the payload cannot be read, the exception escapes and nothing is sent either. The hub then waits on a request that will never be answered. Every failure should reach the hub as a FAILURE reply, with the error message as the comment, just as a successful seal does.

The handler builds `socketResponse` first. It then turns the untyped `MessageR` back into text and deserializes it into a `SealSignatureCommand`, and loads the seals config. Two failure cases are handled today, a null config and an exception from the `SealSigner` constructor. Both return a `SealSignatureCommit` with Result "FAILURE" and never touch the socket. The deserialization, `signer.Signature`, the cache lookup and the certificate-status code sit outside any try. An exception there leaves the method entirely. On the success path, execution reaches the "Wykonano poprawną pieczęć" debug log and then the code that follows it, which probably puts the commit into the reply and sends it to the hub. So only success produces a reply, and the hub hears nothing about any failure.

I want every failure to produce a reply. I will add a small private helper that takes `socketResponse` and a commit. It sets `socketResponse.Message.MessageR` to `Json.Serialize(commit, false)`, awaits `WSocket.ToHub`, and returns the commit. Each early return then becomes `return await Reply(...)`, and the method keeps returning the commit to its caller as before. I prefer this to folding everything into one send at the bottom. The early-return shape stays readable, and each failure branch plainly shows that it answers the hub. I still need to check that the success path serializes the same way, so the hub sees one format for every outcome.

To catch the throws that currently escape, I will wrap the whole body in an outer try: deserialization, config lookup, signer creation, signing, and building the status. `commit` is declared before the try and assigned inside it. The outer catch logs the exception and replies FAILURE with `e.Message` as the comment, the same shape the constructor failure already uses. I will keep the inner catch around `new SealSigner` because its behaviour is already established. With the outer catch in place it mainly serves as documentation. The success log and everything after it stay outside the try, so they run only when sealing worked.

There is an edge case in this layout. The null-config reply and the inner-catch reply run inside the outer try. If `WSocket.ToHub` throws there, the outer catch logs it and tries `Reply` again, which may throw a second time and leave the method. I can live with that: a broken socket cannot be answered anyway, and the exception is still logged once. It does mean a flaky send could be attempted twice. I also need to check the callers of this handler. If a caller ever sent a FAILURE result to the hub itself, failures would now be sent twice, and that code would have to go.

The certificate-status logic does not change. `StatusOfCertificate` still reads only the cached `CertificateReport`. `TimeToExpireMs` is still set only for valid certificates, and `ReasonInvalidity` only when a report exists. The cast of `SignatureFormat` to `Config.SignatureProfile` also stays as it is. I am only moving these lines inside the try, not changing what they do.

A test should make `signer.Signature` throw and assert that exactly one FAILURE commit carrying that exception's message reaches the hub. Further tests should cover a null config and an unparsable payload the same way. One more should check that the commit put into `MessageR` is the JSON text of the returned commit. The success case should still produce one SUCCESS reply, with the certificate status filled in as before.